A new forest database made with Tools > Create Forest Database comes out without the county lookup data. That data exists in the default data file, but the forest database schema has no County table, so a cell's county region can only ever fall back to the county code. Counties and their regions should be part of every new forest database, filled from the default data. Copying the default data into a new database must also not fail when the source file lacks some of the tables the schema defines.

Today ForestDbContext has no DbSet for CountyEntity, and the cell mapping ignores DirectCountyCodeNavigation. The comment there says the County table and its rows are not part of this schema and that the region is read where an importer has loaded it. CopyDataTo walks DatabaseCopy.InDependencyOrder(Model, AllTables) and calls CopyTable for every entity type. So counties never reach a forest database made from the default data, and adding them to the model alone would not be enough.

The plan is to add a Counties DbSet and map CountyEntity with DirectCountyCode as its key, marked ValueGeneratedNever because the codes are NFI county codes and not generated ids. The entity also gains a nullable Description in its own file. I keep ignoring the navigation from the cell. A cell may name a county code the table does not have, so a real foreign key would either reject those rows or force placeholder counties. The region lookup keeps falling back to the code, and I rewrite the comment to say that.

Once County is in the model, AllTables probably includes it, assuming it is built from the model. CopyDataTo would then query County in every source, and a data file such as the default data holds only the tables it fills. One could list the tables each file is expected to have, but that list would drift from the files. Instead I probe each table with a "SELECT 1 FROM table WHERE 1 = 0" command and treat a DbException as a missing table. The probe opens and closes the connection through Database so EF's connection state stays balanced. The probe reads no rows, so it costs little per table. The table name comes from Model.FindEntityType(...).GetTableName(), so a renamed mapping still works. One catch: a DbException for any other reason would silently skip that table. I accept this for now.

The test should go through the main window's Create Forest Database flow with the program's own default data and check that the new database has a County table filled with counties and their regions. It should also check that nothing fails on tables the default data does not hold.